Voucher and payment requests need a signing key, and that key differs between pre-release and production builds. The application settings have nowhere to hold either key, so there is no single configured place for request code to read the right one.

The settings singleton keeps its values in an inner content object that holds BuildTime, Revision and Version. The outer class exposes each of them through a property. Only Version has a setter. BuildTime and Revision are read-only. I want the voucher keys to live in the same place, so they are configured alongside the build metadata and are not scattered through request code. I am adding two string fields to the content object, one for pre-release and one for production. Each defaults to string.Empty, so a settings source without them still loads. Read-only properties on the outer class match BuildTime and Revision, because nothing at runtime should overwrite a key.

Callers must expect an empty string when a key is not configured. Choosing between pre-release and production is left to the code that signs the requests, and that code still needs a look. How the content object is filled also needs checking. It is probably deserialized by field name, in which case the field names are the keys the settings source must use. A test should pin down that configured values come through both properties unchanged and that missing entries give an empty string rather than null.